The extra-info parsing in this protocol handler is cluttered. Almost every field case reads a value into a throwaway local (gsmSignal, battery, mcc, cellId, mileage and so on) and then copies it onto the location object on the next line. The reply builders do the same: they build a string into a variable only to return it. This pads the switch, makes the cases slower to scan, and leaves room for misleading names, as has happened in sibling decoders. The code should be tidied so each field is assigned straight from its source, with parsing results and reply strings exactly as they are now.

Right now most cases in the extra-info switch check the payload length, decode a byte or a byte-swapped UInt16/UInt32 into a typed local, and then assign that local to a property on location. This covers GSMSignal, GpsSignal, Battery, SendDataCount, Version, MCC/MNC/CELLID/LAC for 0xFD, and Mileage for 0xFE. Every local is used once, right after it is declared. The two reply methods work the same way. One builds the escaped frame with the 0x7e markers and calls Common.ByteToHexStr into reply. The other formats the parenthesised text reply inside a try and stores it in reply. Both then return that variable.

Nothing is broken, so this is a readability refactor. The same pattern shows up in the other protocol decoders I am cleaning in the same pass. In one of them a local called speed actually holds the altitude, which shows how these pass-through names can mislead. I will make each case a single assignment from the decode expression, and have the reply methods return their expression directly. I considered keeping the locals and only renaming them. That keeps the noise and still leaves two names for one value, and the property name already says what the value is. I will keep the Chinese battery comment and move it onto the assignment line.

The conversions are the part to check. The old locals fixed an intermediate type: int for the byte and UInt16 reads, long for cellId and mileage. Assigning straight from extraInfo[0] or from Common.SwapUInt16/SwapUInt32 means the value converts to the property type in one step. The old code compiled, so each property accepts an int or a long. A byte or an unsigned 16- or 32-bit result should widen implicitly to anything an int or long widens to, so this probably compiles and gives the same values. I still want the build to confirm it, especially for CELLID and Mileage, in case the swap helpers return something other than I assume. The length guards (< 1, < 2, < 4, < 9) and the byte offsets 0, 2, 3 and 7 for the 0xFD block stay exactly as they are. So a short payload still breaks out before any read, and the order of the 0xFD assignments is unchanged.

In the text reply, string.Format and the DateTime.UtcNow timestamp still run inside the same try. An index error from a short itemList still lands in the existing catch. The binary reply still returns the hex string of the same byte list. I will give the other decoders the same treatment so they stay consistent, and I should check the files that are not part of this pass for the same pattern.

Tests should feed known location frames carrying the 0x30, 0x31, 0xD4, 0xDB, 0xF9, 0xFD and 0xFE items and assert each decoded property, including a CELLID above the signed 16-bit range and a large mileage. They should also feed truncated items to confirm the properties stay unset. The binary reply should be compared byte for byte with a known frame. The text reply should be checked for its five echoed fields plus a 14-digit timestamp, not for the exact time.